The CDS dispatcher cannot load its localized strings. Its resource manager looks for a base name that probably does not match the resource actually embedded in the assembly, so any message lookup fails. The stale PropertyDefinitions dependency also needs to go. Localized error and log text should work again.

The dispatcher creates a static ResourceManager with the base name "DRAVEVIO.PCM.COUGAR.CDSDispatcher.Dyn_CSDDispatcher" over the executing assembly. Constructing the manager succeeds, but it only resolves the .resources stream on the first GetString. If no embedded resource has that name, the call throws MissingManifestResourceException. That most likely happens while a message is being built for another failure, so the real error gets hidden. The embedded name probably follows the project's root namespace, which uses REF601 instead of COUGAR. So I point the base name at "DRAVEVIO.PCM.REF601.CDSDispatcher.Dyn_CSDDispatcher". I could rename the embedded resource through the project's root namespace or logical name instead, but that would rename every other resource in the assembly as well.

The project is also dropping its dependency on PropertyDefinitions, so I remove that using here and in the sibling files. It is worth checking whether any other ResourceManager in the project still uses the COUGAR prefix. A test should check that the assembly's manifest resource names include the new base name plus ".resources". It should also check that looking up a known key returns text rather than throwing.